In the generated test map, the enemy fish waves can't reach the swimmer, so a shark attack never ends the run. The swim section therefore has no real danger and nothing tests it. A fish attacking the hero's lane should cause game over, and an attack on a neighbouring lane should not.

The existing water-and-fish test covers only part of the sequence. It checks that the swim waves end, that the fish are cleared, and that the SwimFlip mode with shaking follows. It never checks that a fish can hurt the hero. In the map builder, Act places every action gate through Gate at a fixed height. The InitEnemyFish gate is probably set off at the wrong height for a swimmer, so the fish manager may never start. I'll move only that gate to V(d, 0, 0) with a short comment and leave the other action gates alone, since they work as they are.

The test will extend the flip test and get a new name. First it runs until EnemyFishManager.self.active. Then it sets attackTime to -100 and sets TimeInvisible so that neither timing nor invisibility hides the outcome. It reads the first shark from the fishes array and works out the hero's lane from the dot product with shark.right divided by 2. The test should pin down two results: an attack on lane + 1 leaves the state Running, and an attack on the hero's own lane gives GameOver.